The overload matching and argument conversion code for host methods in the UserData layer is hard to read. In the matching loop, a variable that holds a parameter is named `method`. The conversion routine uses cryptic abbreviations such as `dud`, `lud`, `csarr`, `ltype` and `typeIsSTValue`, and nearly every branch assigns to `result` only to return it on the next line. Please clean this up so the code says what it means and is easier to maintain. Overload selection and value conversion must behave exactly as they do now.

Two routines need attention. The first decides whether a candidate method matches a set of argument types. It walks `match.GetParameters()` and holds each `ParameterInfo` in a local called `method`. That name is wrong, because the thing is a parameter. It is especially confusing here since the surrounding code really does deal with methods. The second routine is `ChangeType`. It converts between script values and host values through several type-code cases and then through dictionary, list, enumerable and fallback branches. Almost every successful branch does `result = ...; return result;`, and the locals carry short names like `dud`, `lud`, `csarr`, `arr`, `ltype`, `typeIsSTValue` and `valueIsST`.

The problem is readability, not behavior. A reader has to translate each abbreviation. The repeated assign-then-return pattern makes it look as if `result` carries state across branches, when in all of those places it is returned immediately. So I want descriptive names and direct returns, and every comparison, condition and conversion call must stay as it is.

I'll rename `method` to `parameter` everywhere it is used in the matching loop. That covers the `IsOptional` check, the `Type.GetTypeCode` switch, the `TypeCode.Object` case that rejects a mismatched `ScriptType`, and the final `IsAssignableFrom` test. In `ChangeType`, each early exit becomes a plain `return` of the expression. That includes the bool, string, floating-point and integer cases. It also includes the `Math.Floor` path, whose comment about 2.7 becoming 2 and -2.7 becoming -3 stays true, since the expression is unchanged. The same goes for the wrapping into `DictionaryUserData` and `ListUserData`, the unwrapping of `.Dictionary` and `.List`, and the built dictionaries, lists and arrays. The fallback at the end still assigns `result` in its if/else chain, so `result` keeps its declaration and its final use. I'm not moving that tail to direct returns. It falls through to a shared exit, and leaving it alone avoids touching the pass-through case.

For names I'll use `dictionaryUserData`, `listUserData`, `elementType`, `values` and `array`, plus `targetIsScriptType` and `valueIsScriptType`. The last two state which side of the conversion each flag describes, which the old `typeIsSTValue` left unclear. I considered a larger restructuring, such as splitting `ChangeType` into per-category helpers. But that would mix a behavior-sensitive refactor into what should be a pure cleanup, so I'm keeping the shape of the method.

The main risk is name collisions, because C# pattern variables from an `if` condition are visible in the enclosing block. Both `listUserData` bindings sit in separate outer `if` blocks, one for `IList` and one for `IEnumerable`, as `lud` did before, so they don't clash. The two `array` locals sit in sibling blocks inside the `IList` branch. One is in the nested `type.IsArray` block under the list-user-data path, and the other is in the `else` of the script-table path. Neither is visible to the other, and neither shadows an outer name. In the list path, `list = array` still reassigns the `IList` local, which works because `Array` implements `IList`. The `list.CopyTo(array, 0)` and `values.CopyTo(array, 0)` calls keep their arguments.

Nothing outside this file needs to change, since these are all locals. The existing tests for calling host methods from scripts should pass without edits. If coverage is thin, I'd want tests that pin down the behavior this cleanup touches. Optional trailing parameters should still match when arguments run out. A table passed where a host list or array is expected should still convert element-wise into a `List<T>` or a typed array. A wrapped list of the exact target type should be passed through by reference. Negative floats passed to integer parameters should floor toward negative infinity. A script value given for a non-script parameter should still unwrap through `ToCSharpObject`.